The journal tests for external échéances use caisse IDs 4, 5 and 6, while their tiers use reserved test IDs such as 9101 and 9102. Those low caisse IDs can match real or seeded caisses in the test database, so the tests may pass or fail depending on what data happens to exist, and they could read or change rows they don't own. The caisse IDs in these tests should come from the same test-only range as the tiers, so the tests are isolated and repeatable.

Two tests build `JournalExtEcheance` rows. The first saves a settled échéance with `CaisseID = 4` and checks that the matching journal entry carries the same caisse, amount, tier, document and type values. The second saves a settled échéance on caisse 4 and an open one on caisse 6. It then moves the journal entry to caisse 5, saves it, and checks that only the settled échéance now points to caisse 5 while the open one stays on 6. The tiers already use 9101 and 9102, which look like a range set aside for tests. The caisse IDs don't follow that pattern, so they probably point at caisses that exist in ordinary seeded data, or they depend on whatever happens to be in the database.

I'll move every caisse ID in these tests into the same 91xx range: 9104 in place of 4, 9105 in place of 5, and 9106 in place of 6. This keeps the values distinct from each other and keeps the existing pairing, so the propagation test still tells the settled row apart from the open one. I'm not adding new fixture helpers or creating caisse rows in the tests themselves. If the schema has a foreign key on `CaisseID`, the shared test setup needs to provide 9104–9106, so I still need to check how tiers 9101 and 9102 get created and give the caisses the same treatment.

The assertions keep their meaning. The entry's `CaisseID` must equal the échéance's caisse, editing the entry must carry the new caisse (9105) to the settled échéance, and the open échéance must keep 9106. The tier balance check on 9101 doesn't change.